Several status enums in the ZenvoNor namespace lack names that callers and serialized data expect. There are no connection states for register, discovered, connecting or disconnecting, and no Normal/Error/Warning or None names. Values using these names cannot be represented or parsed, and the enums need extending to cover them.

Today the connection-status enum ends at PROVIDE_LICENSE_NG = 12 and has no members for registering, discovery or the transitional connecting and disconnecting states. The enum ending with On = 3 has no None, and the health enum ending with Degraded = 3 has no Normal, Error or Warning. Where the new names are synonyms, I want to alias the existing members: Ready = Connected, Disconnect = Disconnected, None = Unknown, Normal = Ready, Error = Faulted, Warning = Degraded. Giving them fresh numbers would create two distinct values for one state and break comparisons. Only the states that are truly new get new numbers: Register 13, Discovered 14, Connecting 15, Disconnecting 16.

Because the aliases share underlying values, Enum.ToString and serializers may return either name for those values, so I need to check anything that switches on or prints these enums. The trailing commas after On = 3 and Degraded = 3 are needed so the new members compile. A companion file adds matching flag values and aliases, for example ConnectionStatus_Ready = ConnectionConnected. Tests should assert that each alias equals its original and that the new numbers do not collide.